The SCC sound chip emulation produces no audio: the existing render call that fills channel buffers has no real implementation behind it. Each of the chip's channels should play its 32-sample wave at the pitch its frequency register sets, scaled by its volume and silent when keyed off or muted. Without this, SCC music can't be rendered or mixed with the PSG.

Right now `Render(channels, count)` just forwards to `Render(channels, 0, count)`, and that offset form has no body yet. I'll write it so callers can render into the middle of a buffer. That lets a player split a block at a register write and render each piece separately. For each channel I compute a 16.16 fixed-point step once per call: Clock times `1 << FreqBits`, divided by `(Frequency + 1)` times SampleRate. The +1 follows the chip's period formula and also keeps a zero register from dividing by zero. I add the step to `Counter` each sample and index the channel's slice of `_wave` with the top bits masked to 0x1f. The uint counter wraps on its own.

When the channel is keyed off or muted I still advance `Counter` but write zero. That way its phase keeps running and it doesn't restart from the same spot on key-on. Scaling is sample × Volume × 4, which should put a full-volume channel near the PSG's 8160 so the mixer needs no extra gain. The step is fixed for the whole call, so a frequency change only takes effect at the next call. Tests should check the period for a known frequency, that keyed-off and muted channels write zeros, and that samples before `offset` stay untouched.